The business-logic facade is typed as the broad IIecplFacade in the PLC content info class and in the VAT navigator, even though these places use it to load business logic objects. Code that consumes the business-logic facade should depend on the narrower business-logic facade interface, so these dependencies are explicit and simpler to substitute in tests. Behaviour should stay the same.

Right now the content info class keeps m_IecplBusinessLogicFacade as an IIecplFacade. The internal IecplBusinessLogicFacade property has a setter and a private getter that fills the field lazily from IecplUtilitiesFacade.Instance on first read. The VAT navigator passes an IIecplFacade into its constructor, into IsVarTableConsistent and into IsSymbolicOnlyBlock, and the comment there says it is used to load business logic objects from CoreObjects. The names at all of these places already say "business logic facade", but the declared type is the general one. I want the declared type to be IIecplBusinessLogicFacade in the field, the property and those parameters. I am not adding an adapter or a cast at each call site, because retyping the declarations makes the dependency honest and keeps the lazy-default pattern untouched.

This only compiles if IecplUtilitiesFacade.Instance can be assigned to IIecplBusinessLogicFacade, so I still need to check what that singleton implements. Every member these classes call on the facade must also exist on the narrower interface, which I need to confirm. I also have to update each caller and each test that sets the property or builds the navigator with a mock IIecplFacade, and the other changed files probably cover the rest of that. A test should show two things: the getter still falls back to the singleton when nothing has been set, and an injected IIecplBusinessLogicFacade mock is the instance used.